When I change reporting options in the Options dialog, such as the number of print copies, the percent-off resolution or whether reverse percent-offs go to the detailed CSV, and then press OK, the changes do not stick. Reports and the saved settings still use the old values. Edits to the custom percent-off points are also not picked up reliably, because the options form checks the percent-off dialog for a change in a way that dialog no longer reports. Every reporting option set in the dialog should carry into the saved report settings, and the custom points should be replaced exactly when the user has changed them.

ReadReportingOptions writes most reporting fields inside a With block on ReportSettingsCache.ActiveFilter. It also writes OutputFilePctOffResolution and OutputFileSaveReversePctOffs through ActiveFilter. ActiveFilter is now a read-only property that returns SavedSettings. Its own comment says a copy is returned and that writes have to go to SavedSettings. SaveSettings resets that snapshot with "= Nothing" and then fills it, so it is probably a value type, which fits a copy being returned. Every assignment in the block therefore lands on a temporary copy and is dropped. The same goes for the Byte.TryParse ByRef target, so the user's choices never reach the snapshot. The fix is to aim the With block and the two one-line writes directly at ReportSettingsCache.SavedSettings. I will not make ActiveFilter writable, because it is meant as a read view for the reports. The comment on the legacy output format line still says "not into ActiveFilter". That sense still holds, so I will leave it.

The custom boiling points hang on My.Forms.PercentOffsetDialog.SelectionChanged. The dialog now exposes DocumentChanged instead, and sets it when OK is pressed with a list that differs from the one it loaded. I will switch to that name. GetSelectedItems returns Nothing for an empty list, and otherwise a 1-based array whose slot 0 is Nothing. ReadCustomBpItems also returns a padded array with extra slots, so consumers of SavedCustomBps probably already skip Nothing entries, but I still need to check that.

Nothing in the dialog resets DocumentChanged back to False, including ResetValues. I should look at whether a later options session could pick up a stale flag. The CDbl on the resolution combo still throws on blank or non-numeric text, and I leave that as it is. A test should set the print-copies control, the resolution combo and the reverse-percent-off checkbox, call ReadReportingOptions, and check that SavedSettings holds the new values. It should also check that SavedCustomBps is replaced only when DocumentChanged is True and is otherwise left alone.